The Booking.com integration code passes the channel ID as a bare literal 84 in many places: loading room types, calling doWebRequest, building authentication headers, filling RequestStruct.ChannelID, and loading venue channels. Nothing at those call sites says what 84 means, so a reader cannot tell it is Booking.com, and a typo in any one spot would send requests or load data for the wrong channel without warning. The Booking.com channel should be referred to by name wherever it is used, so the code explains itself and has a single source for the value. Behaviour must not change.

In this room-type file the channel literal 84 appears in six places. SdlRoomType.LoadAll(pDetails.VenueID, 84) runs twice in the initial load-and-filter path, once before some room types are created and once under the "reload roomtypes" comment. A third LoadAll, on pVenue.VenueID, refreshes mWebRoomTypes after a successful post. The remaining two are the doWebRequest calls that POST the OTA_HotelInvNotifRQ XML to mRoomURL, and a further doWebRequest against mGetRoomURL that reads existing rooms. Each one hardcodes the integer, and nothing near them ties 84 to Booking.com.

The fix is to use the named enum value SdlDB.ChannelID.BookingCom and cast it to int at each call site. LoadAll, doWebRequest, getAuthentication, SdlVenueChannel.load and RequestStruct.ChannelID all take an int, so the cast keeps their signatures as they are. I could change those signatures to take the enum, or add a private constant in each class, but either choice widens the change or spreads the value across several new spots. The SdlDB type is already used in these same call paths for SdlDB.LogType.BookingCom, so it is the natural home for the value. I still need to confirm that the ChannelID enum holds BookingCom = 84. If it holds anything else, every request would quietly go to a different channel.

The edge cases are few because the value itself does not change. I need to keep the optional trailing arguments exactly as they are, such as the false passed to doWebRequest when reading rooms and the true used elsewhere. I should also leave the ChannelPropertyID filtering that follows each LoadAll untouched. The two filter forms stay as they are: one uses a null-check ternary and the other uses the ?. operator.

The same substitution applies to the other Booking.com files: promotions, rate plans, reservation change reporting, hotel descriptive info, and the inventory calls. In one of those files the types come from the SPMS2CRS namespace, and there the reference has to be SPMS2CRS.SdlDB.ChannelID.BookingCom. I should check whether both SdlDB types define the enum with the same value. Afterwards I will search the project for any remaining bare 84 used as a channel ID, and leave untouched any 84 that means something else.

Since behaviour should stay the same, a test should pin down that (int)SdlDB.ChannelID.BookingCom equals 84 in both namespaces. If it can, it should also confirm that a room load or a captured doWebRequest call still receives channel 84. The existing integration paths for room upload, existing-room retrieval, rates and promotions should then behave exactly as they did before.